Two problems in the order wizard. First, when the store turns on the in-store ordering interface in Maintenance, the start page still fills the sign-in box with the e-mail address saved at an earlier sign-in. That shows one customer's address to the next person at the kiosk. The box should be empty in that mode. Second, on the gifts page, if a customer switches to another category before the first category's thumbnails arrive, the late thumbnails replace what is shown for the new category. Each category should show only its own gifts.

The start page's sign-in field, `logonEMail`, is probably filled from the "My EMail Address" setting whenever the wizard opens, whatever the "InStore Ordering Interface Enabled" setting says. For a single home user, remembering the address is convenient. On a shared in-store station it leaks the previous customer's address. The fix belongs where the start page is prepared. When the in-store setting is on, the field should stay empty, and I should not touch the saved value itself. That keeps home behaviour unchanged and avoids wiping configuration a home user relies on.

The gifts page is the harder case. Selecting a category in `categoryList` probably starts an asynchronous fetch of that category's thumbnails. When the fetch completes, `GiftDownload`, which receives the category row it was started for, rebuilds `giftList` and its `LargeImageList`. Nothing seems to check that this category is still the selected one. A slow fetch for the first category can therefore finish after the second category has been shown, and it overwrites the display with the wrong gifts.

I could try to cancel the outstanding download when the selection changes. That needs cooperation from the download machinery and still races at the moment of completion. A simpler and more robust approach is to have `GiftDownload` compare its category argument against the currently selected category and quietly drop the result if they differ. That guard holds however late the callback comes, and it leaves the fetch code alone. One edge case needs a look: selecting the same category again while its first fetch is still pending. The guard still accepts that result, which is fine because it is the right category.

For the tests, the in-store case is direct. I set "My EMail Address" to a sample address, turn the in-store setting on, start the wizard, and assert that `logonEMail` is empty. Because these are process-wide config values, the fixture's `Dispose` must reset both settings, the in-store flag to false and the address to an empty string. Otherwise they bleed into other tests, as "Direct Order Enabled" would without its existing reset.

For the gifts case, I build a definition with two categories, "Mugs" and "Shirts". The data has two template gifts under the first and one under the second, and I cache it. I open `pageOrderGifts`, take the mugs row from the category list, and then select the second item. I wait until `giftList.LargeImageList` has been replaced and holds exactly one image, which shows the shirts have arrived. Then, instead of relying on real timing, I invoke `GiftDownload` for the mugs row through reflection. That reproduces the late arrival deterministically.

After the late mugs result is applied, the list must still hold a single item and a single image. If the stale result is wrongly applied, it would show the mugs' two gifts, so the test tells the two outcomes apart. Reflection ties the test to the method's name and signature, which is acceptable here because that method is exactly the code under test. Adding the `Normero.Lab.Entity` import makes `ProductType` and the data set types available to the test.